Under a comma-decimal culture such as German, the app writes decimals to its CSV recordings and single-capture files with a comma. That corrupts the comma-separated columns. It also misreads numbers that come back from the meter. Files and parsing should always use a point, whatever the user's regional settings are.

The writers call ToString("G7") and ToString("G") with no culture, so they follow CurrentCulture. Under de-DE, 0.001 comes out as "0,001" and splits one field into two in a comma-delimited line. The parsers have the same problem: Convert.ToDouble on meter responses and calibration-factor strings will misread point-decimal text, or fail on it. I could change the thread culture at startup, but that would also change on-screen formatting the user expects to follow their locale. Passing CultureInfo.InvariantCulture at each file-format and device-parse call site keeps the display localized and makes the data format fixed. Timestamps keep their own explicit pattern.

The tests should set CurrentCulture to de-DE just before the action that writes a file. The single-capture test then still expects the trailing ",W/cm2,0.001". For the integrate recording, the test waits for the file to have exactly two lines, which probably breaks the culture bug into a visible failure.